In BingoTarget, the object spawned under each child target's scorePos, the bingo number visual, is held in a local called `obj`. The name hides what the object is. Rename it so its purpose is clear at a glance, with no change in behaviour.

In BingoTarget, two places rebuild a child target's bingo number. Each first destroys the existing children of scorePos. It then creates a prefab via ResourceManager.CreateGameObj(GetBingoNumName(...)), parents it to childTarget.Find("scorePos") without keeping world position, and zeroes its localPosition. The first place works inside a loop over i and the second from an index. Both store the spawned object in a generic `obj`. Nothing is wrong functionally, but when reading a method you have to trace back to GetBingoNumName to see what `obj` is. I'm renaming it to `bingoNum` in both spots, since that matches the helper that names the prefab. The same cleanup is going into BottleTargetGroup, where `obj` becomes `bottleRow`.

This is a pure rename of method-local variables. No fields, signatures or call sites outside these blocks should be affected. I still need to check that no `bingoNum` already exists in either enclosing scope, because C# would reject the shadowing. There is no new behaviour for a test to pin down. Compiling and confirming the numbers still appear under scorePos at the origin is enough.